Deleting a delivery manager task always removes its out-storage orders, even when an order has already been written out. Such a delete should be refused and both the task and its order kept, so that issued stock does not lose its record.

In the delete path, each old out-storage order is loaded through `_stockService.GetOutStorageById` and guarded by `o.Statue >= 1 && o.Statue == 5 && o.Statue == 8`. That condition can never be true, because `Statue` cannot equal 5 and 8 at once. So the early `return false` never fires, and every order goes to `DeleteOutStorage` whatever its state. The intent is probably that a status of 0 can be deleted and statuses 5 and 8 are exempt, while any other status of 1 or more blocks the delete. Changing the two equality checks to `!=` says exactly that. I'm keeping the existing guard rather than adding a separate pre-check.

The return happens inside the loop. If a task has several orders, earlier ones may already be deleted before a blocking one is reached. Whether a transaction covers this still needs a look. The test creates a task, writes out an order for it with status 4, and asserts that `DeleteDeliverManagerInfo` reports failure. It then asserts that both the manager row and the out-storage row still exist.